Find with the range set to the whole document never finds text inside table cells. Only text labels are searched, and the cursor moves past tables as if they were empty. A search for a word that appears only in a cell should stop on that table and select it.

In whole-document mode, the find loop takes the current page's GPageItem and walks GraphicsItems starting at _nItemIndex. It only acts on GText items: it sets text.Parent to _pnlView and calls Find with the search string and the full-text and case options, then stops when Find returns 1. Every other item, tables included, is skipped, and the index still advances. That is the whole cause. The comment above the loop even says tables are passed over. The other find mode, before the else, probably has its own path and still needs a look.

GTable already has a Find method with the same three parameters, and it returns 1 on a hit. So I add a branch on ObjectIDs.Table that mirrors the GText one: set Parent to _pnlView, call table.Find, and break on 1. Going through the table's own Find lets the table handle its own cells and selection instead of walking the cells from the form. The comment needs rewording too. A test should type "cat" into a cell, choose the whole-document range, click Find, and check that no dialog appears and that table.IsSelected is true.